The connection wizard lets a user start a firmware update from Utilities > Update firmware. Before the flash dialog opens, the app is expected to save the project currently on the controller to a backup file in the preferences folder, so a failed or unwanted flash does not lose the user's program. Nothing in the test suite covers this path, so a regression in it would go unnoticed. I want an end-to-end test that downloads a project to a device, walks through the wizard to the flash dialog, and then checks that the backup file exists and loads with the right flowcharts.

The tests already download projects to a device and drive dialogs on the main window's thread using the When, Call and WaitFor helpers. To build a program they use NewProjectWithProgram, which creates a new project and adds a single flowchart called "Main". That chart has an EnableBlock feeding a ControlBlock that turns on the first flag and loops back to itself. None of the tests reaches the firmware update flow, so the backup taken before flashing is never checked.

The backup file is App.PreferencesPath plus "\\flashprojbackup.nano". To be sure the test sees a file written by this run, I delete it first. I then want to assert two things: the file exists, and it loads into a Project with no errors. The loaded project also has to carry the program that was on the device. With a single "Main" chart, almost any project would pass a name check, so I want two charts, "Main" and "Pump". Checking that exact ordered sequence of names shows the backup really came from the controller and was not a default or empty project.

For that, NewProjectWithProgram needs to take chart names. I will give it a params string array and fall back to "Main" when no names are passed. Existing callers that pass nothing keep the same behaviour. Each named chart gets the same Enable, TurnOn, self-loop block layout. The flag token is built once before the loop, and every chart uses it, which is fine because the blocks only need to compile and download. Adding a second helper would have duplicated the block-building code, and so would building the second chart inline in the test. The params approach keeps the helper as the single place where a test program is built.

Driving the UI is the delicate part. I point the primary port at the test address and set App.DisableDoEvents so the wizard shows only after its connection attempt has finished. The dialogs have to be answered in order. On DlgStartup I trigger btnConnect_Click. When DlgNanoConnectionManager appears, I queue handlers for the dialogs that will follow and then call btnNanoUtilities_Click. On DlgNanoUtilities I click its first button, which I assume is Update firmware; I should confirm that button order before relying on it. DlgNanoFlashManager is closed by setting DialogResult to Cancel, so nothing is actually flashed. After that I cancel the wizard. When the start-up dialog comes back, I exit it, and I wait for the main window to be disposed.

The handlers for the later dialogs must be registered before the wizard call that opens them, because that call probably blocks while those dialogs are modal. That is why the second DlgStartup handler is queued before btnCancel_Click.

One edge case is that the backup has to happen before the flash dialog opens, and not on confirmation. Because the flash dialog is cancelled here, a backup taken only after the user confirms would leave no file and the test would fail. That is exactly the ordering the test should pin down. The failure message on the existence check says this directly. On load, I pass the project's ErrorList as the failure message so a corrupt backup can be diagnosed.